The culture-aware string parsing extensions (ParseInt, ParseDecimal, ParseFloat, ParseDouble, ParseLong that take NumberStyles and CultureInfo) stop compiling once the numeric types expose more TryParse overloads, as newer framework versions do. The compiler can no longer tell which overload to use for the shared parse helper. These extensions need to build again with unchanged behaviour, so callers keep getting a Maybe result.

Each of these extensions hands a method group, such as int.TryParse, to a generic Parse helper and leaves the compiler to infer the type argument. The helper probably takes a delegate shaped like a TryParse with a string, NumberStyles, culture and out T. C# infers T from a method group only in limited cases. When the numeric type has several TryParse overloads with four parameters, for example the span-based ones or ones taking an IFormatProvider, inference fails or becomes ambiguous. Naming the type argument fixes the delegate type first, so overload resolution picks the one string-based overload that matches.

The smallest fix is to write Parse<int>, Parse<decimal> and so on. I could wrap each call in a lambda, or change the helper's delegate signature, but that adds noise or affects every caller. Explicit type arguments keep the helper untouched and runtime behaviour identical. The overloads without NumberStyles further down the file probably need a look too, along with anything else that passes TryParse method groups. Tests should check that valid and invalid input under a given culture gives the same Maybe value or empty result for each numeric type.